When an ad image's download comes back with an error answer, such as a busy image server returning 503 with a short text body, the ad control stores that body in its image cache as if it were the picture. Every later load of the same ad takes the bad file from the cache, so the ad never shows properly until the app's data is cleared. A download that fails partway can also leave a partial file behind that is treated as cached. An error answer or an unfinished download should cache nothing, so the next load of that ad tries the server again.

Today the image loader in the ad control calls GetAsync on a Windows.Web.Http.HttpClient and, whatever the status, goes straight on. It creates AdImageFolder, creates the file with ReplaceExisting and writes the response into it through a transacted write. The catch block is empty. An error answer therefore becomes a cached "image", and any exception after the file exists leaves that file in place, where it is taken as a cache hit. The vertical-screen rescale on phones also goes through PictureCustom. The comment claims the cached file is overwritten in place, but the call's result is discarded.

The fix I am going with is to call EnsureSuccessStatusCode before touching storage, so a non-success answer throws before any file is made. I am also hoisting storageFile out of the try block so the catch can delete a file that was started but not finished. I am not inspecting content types or sniffing image headers. The status code is what the server actually says, and checking bytes would only be a guess. For the phone path, I want PictureCustom's rescaled result copied over the cached file with CopyAndReplaceAsync, so that it really replaces it, and I will correct the comment to match. While I am in here I will dispose the response, the streams in PictureCustom, and the HttpClients and responses in the request and click paths with using declarations. None of those change behaviour.

One edge case is the delete inside the catch, which could itself throw. That still needs a look, though it is rarer than the download failure. Another is that cancellation through _cts is handled by its own catch, which I am leaving unchanged.

The test should pin down that an error answer is not kept. I will clear AdImageFolder, then route requests through an IWebProxy that sends paths under /img/ to a small local server that answers 503 with "busy", and everything else to TestServer. Then I reload until an image ad is served and wait until the ImageAd part's Source changes. After restoring the proxy, another image ad must show and StubServer.AdHost.ImageRequests must grow, which proves the failed answer was not served from the cache. Whether the HttpClient.DefaultProxy swap actually reaches the WinRT client probably needs checking, since the existing test already relies on it for its dead-proxy case.